The transaction block that builds the wipeouts uses the local variables `blockTable10` and `spaceBlockTableRecord11`. Their numeric suffixes mean nothing, and they hide that the second one is the model space record opened for write. That makes the block harder to read and review. The locals should get clear names that say what they hold. Behavior must stay exactly the same.

Inside the transaction, the code opens the block table for read and stores it in `blockTable10`. It then opens the model space record for write and stores it in `spaceBlockTableRecord11`. That record is passed to `SelectStartEnd`, `Wipeout` and `ChangeDrawOrder`. The suffixes 10 and 11 carry no meaning and make the code look generated. Anyone reading the calls has to trace back to learn that the target is model space. I'll rename them to `blockTable` and `modelSpace`. Those names match AutoCAD's own terms and read naturally at each call site.

This is a pure rename inside one method, so I'll update every use: the indexer into the block table and the three calls that take the record. I still need to check the rest of this method and the file for any other use of the old names, and make sure the new names don't shadow a field or another local in the enclosing scope. If some surrounding member is already called `modelSpace` or `blockTable`, the compiler will report a conflict or the new local will shadow it. No test needs new assertions. Building the project and running the command once should confirm that the wipeouts and draw order still work as before.